Publishing through the weak-reference event aggregator breaks in two ways. A static method subscribed as a handler is never called, and is dropped as if its owner were collected. A handler that subscribes or unsubscribes while a publish runs can fail the publish loop. Both cases should just work.

The publish loop walks the live subscriber `list` with foreach and records dead entries in a `removalList` for cleanup afterwards. If a handler invoked through `subscriber.Publish(data)` adds to or removes from that same list, the enumerator is invalidated and the publish fails. I'll iterate over a snapshot with `list.ToArray()`. That leaves the existing lazy cleanup untouched and costs one copy per publish. A subscriber added mid-publish won't get the current message, and one removed mid-publish still will; I accept both. Whether the snapshot is taken under the same lock that guards the list still needs a look.

In `Publish`, the check on `subscriberInstance.IsAlive` treats a static method as dead. Its target is null, so the weak reference is never alive, and the method returns false before invoking. I'll skip the liveness check when `subscriberMethod.IsStatic`; `Invoke` with a null target is correct for statics. The code that stores a static handler's target in the weak reference probably needs checking too. Tests should show that a static handler receives data and stays subscribed across publishes, and that subscribing or unsubscribing from inside a handler doesn't break the publish.